When a device's language is one of the 14 StartUI languages but has no translated text, the game selects it anyway on first start and shows missing or broken text. It should fall back to English, so the start screen stays readable.

SetSystemLanguange maps the device's SystemLanguage to an index in StartUI's 14-language list, with the default case giving 0 for English. It then stores that index in m_UserInfo.SelectedLanguageIndex. The trouble is that being in the list does not mean the text exists. A device set to French, for example, gets a non-zero index even if there is no French text, and the start screen renders without usable strings. Rather than trim the switch, which would hard-code today's set of translations into a second place, I ask LocalizationMgr.GetInstance().CheckLanguageSupported with the chosen index after the switch. If it says no, I reset to 0. I still need to confirm that CheckLanguageSupported exists with that signature and treats index 0 as supported. I also update the doc comment.

A test should launch with a French locale, wait through startup, and then check two things: SelectedLanguageIndex is 0, and Canvas still contains Btn_Start.